The hour-label code in GetEngyScreen wraps values that are already whole numbers in redundant (int) casts, which makes the start/end hour expressions noisy and harder to read. Clean them up so they read simply, while the displayed hours, including showing hour 0 as 24, stay exactly the same.

curStartTime and curEndTime are ints returned by GameUtility.GetSecondOfDayFromOffset, so dividing by 3600 is already integer division that truncates. Casting that result to int again does nothing. The ternary maps hour 0 to 24 and otherwise uses the truncated hour. Per the comment, 43200 becomes "12" and anything from 0 to 3599 becomes "24". Dropping the casts leaves both branches as int, so ToString yields the same text.

I am making the same cleanup in the gnome treasure screens at the same time. That is behaviour-neutral only if every operand there is already an int, so I want to confirm those types rather than assume them. In this file, a test should pin the comment's examples: 0 and 3599 map to "24", 3600 maps to "1", and 43200 maps to "12". The full string built afterwards should stay identical.